When the shared popup is confirmed, its callback runs twice: first with true from Confirm, then with false from the Close that follows. Callers that treat false as "cancelled" undo or repeat work after a confirmation. Confirm should report only true, and Close should report false only when the user actually dismisses the dialog.

Right now Confirm calls Callback(true) and then calls PopupModule.instance.Close(). Going by the doc comment on Confirm, Close invokes the stored callback with false, so every confirmation gets a true followed by a false. The doc comment on Confirm even says that callbacks "receive both values", but any handler that reads false as "cancelled" misfires. My fix is for Confirm to copy Callback into a local and set the field to null before invoking the local with true. That way the Close call finds nothing to fire. Clearing the field before the invoke matters. If the handler opens a new popup and assigns a new Callback, my null assignment does not wipe that new one. The trailing Close call still runs, though, so I need to check what Close does when the handler has reopened the dialog.

I also want to confirm that Close already null-checks Callback, and whether it clears the field itself. The class and method comments need rewriting to match the new behaviour. The callers in other files probably need a review too, since some of them may have been coded around the double invocation. A test should pin down three things: confirming invokes the callback exactly once, with true; closing without confirming invokes it once, with false; and a callback set from inside the confirm handler survives.